The user settings dialog view model keeps its property values in backing fields with meaningless names such as dnlm, dnln and dnlo through dnlu. Nothing in these names tells a reader which field belongs to RecipeSwingPeriodVisible, RationAutomaticRunFinancialEquation or any other property. Reading, reviewing or debugging the getters and setters is harder than it should be. Each backing field should get a descriptive name that matches its property, and the dialog must behave exactly as before. Bindings, change notifications and comparison rules stay the same. Other view models with the same kind of field names are being cleaned up at the same time.

Today every property in this part of EditUserSettingsDialogViewModel follows the same pattern. The getter returns an opaquely named field. The setter returns early when the new value equals the stored one, then assigns the value and calls OnPropertyChanged with the property's nameof. The bool properties use plain ==, while the three constraint type name strings use string.Equals with StringComparison.Ordinal. RecipeSwingPeriodVisible and RecipeSwingBasedOnVisible have private setters. The logic is fine. The problem is that the fields dnlm through dnlu say nothing about what they hold, so a reader has to trace each accessor to pair field with property. It is easy to wire the wrong field into a getter without anyone noticing.

I plan to rename each field to an underscore-prefixed camel-case form of its property name. For example, dnlm becomes _recipeSwingPeriodVisible and dnlp becomes _rationAbsoluteDefaultConstraintTypeBasisName. The class is partial, and the field declarations probably live in the other part, next to the block of fields for local settings, form contexts and colours that is being renamed the same way. The declarations and every use here have to change together or the build breaks, so I still need to check the declaration site and search for any other reads of the old names. The sibling view models, including ProductsViewModel, FormulaAnalysisControlViewModel and the CurrentView holders in the wizard, get the same treatment with the same naming convention.

The class being partial hints at another route: replacing these hand-written properties with source-generated observable properties. I am not taking it. That would change the generated field and property shapes. It could also change when notifications fire, which is a real risk for the swing visibility flags and their private setters. This task is about readability with no change in behaviour. Pulling the equality-check-then-notify pattern into a shared SetProperty helper is tempting for the same reason, but it is a separate refactor. A pure rename keeps the accessors line-for-line identical apart from the identifiers, so review is easy.

I also want the field names to follow the property names exactly, including the existing spelling in RecipeTakeSnapshoptAutomatically and RationTakeSnapshoptAutomatically. The property names are public and probably bound from XAML or read by serialisation, so correcting them is out of scope. Giving the fields a differently spelled name would break the simple search from property to field.

The comparisons and early returns must stay untouched. The string properties keep ordinal comparison, so a change that differs only in case still raises PropertyChanged. The bool properties still skip notification when the value is unchanged. The private setters on the two swing visibility flags stay private. The comments beside them still describe the behaviour correctly, so they remain.

Since behaviour should not move, the tests should pin it down for each renamed property. Setting a different value changes the getter and raises PropertyChanged exactly once with the property's own name. Setting the same value raises nothing. For the three constraint type name strings, assigning a value that differs only in case counts as a change. A round trip through each property also catches a getter accidentally reading a neighbour's field, which is the main mistake a rename like this can introduce.